The tests for the three printed lists (candidates who reduce the class, candidates with their chosen options, and candidates in other municipalities) do not go through the menu. They build each list object by hand from in-memory applications, with school and course names typed into the lines, and read the PDF bytes straight from the object. So nothing checks that picking those options in MenuCM prints the right list from the year's applications and saves it to the downloads folder. The tests should drive the real menu options from stored data and read the saved files back.

Today `Imprime` takes an `EnsinoBasico.ListaPdf`, calls `Print(False)`, attaches a handler to `PodesImprimir` that copies `lista.PDF`, pumps the message loop for up to ten seconds, writes the bytes to a temp file and runs pdftotext on it. Each test builds the list itself: `MLR` and `MLC` from a `List(Of CandidaturaCab)`, and `MLIM` from a `CandidaturasInterMunicipaisController` made over in-memory applications. The candidates-list test even builds its own `JOpcoesListagemCandidatos`, calls `Populate` with a lambda, and checks the default box values as a boolean array. None of this touches the path a user takes, which is choosing an entry in `MenuCM.cmbOpcoes`.

I want `Imprime` to take the menu, the option index and the expected file name, plus an optional action that works the options dialog. It works out the full path under the `DownloadsFolder` app setting, deletes any old file there, sets `cmbOpcoes.SelectedIndex`, and waits with the same ten-second loop until the file appears. When an action is given, the selection goes through `NoDialogo` so the dialog the menu opens can be handled. Deleting first matters. Without it, a file left by an earlier run would pass the wait, and so would the first print in the test that prints the same list twice. The test then asserts that the file exists instead of checking `Extensao`. The indices are 3 for the reducers, 4 for the candidates list and 5 for other municipalities, and each test wraps its work in `MenuCMTests.NoMenu(..., Agrupamento, year)`. The comparison dialog tests move to open through `NoMenu` with index 6 as well, so both follow the same pattern and do not hand-build forms.

Because the menu reads stored data, the applications have to be sent with `Envia`, and names must come from the database instead of the lines. So the constructor inserts schools 1521 (EB da Luz) and 1522 (EB do Sol) in our group, 9991 (EB de Fora) in group 999, and course 3, "Básico", in `CentralCursos`. `Opcao` then takes a school code and an optional year and sets `CodigoCurso = 3`. The applications are marked `CandidaturaManual` so the candidates tab lists them. The old key, "CC " plus length plus first letter, gives every "Aluno 01" to "Aluno 45" the same key. That did not matter in memory, but it probably would once the applications are stored. I switch to the name with spaces removed.

For the candidates list, the portal application also needs `IdMatriculaDoPortal`, probably so it is treated as a real portal import. I move these applications to year code 9, the 5th year, so they stay apart from the 1st-year applications of the other tests. The explicit assertion on the dialog's defaults goes away, because the dialog now opens as the menu opens it. What stays is a comment that the boxes are left as they open. The first print ticks `ckbColunaTardia`. The second just presses `btnImprimir`, and its text must not contain "Tardia".

The inter-municipal test also marks both applications manual and sends them, and it no longer builds the controller itself.

The assertions on the text stay as they are: the titles, the group header with "1.º Ano", the "school - course" sections, and the Tardia, Portal and Continuação markers. Now they are checked against what the menu actually prints. These tests depend on pdftotext being available and on the downloads folder setting resolving to a writable path.